The invite list for a hunter company goes wrong when the company's name contains a single quote, such as an apostrophe. The query fails or returns the wrong rows. Every company's invites should list correctly, whatever characters its name contains.

The where clause passed to Paginator.MyExecutePage is built by string concatenation. It puts hunterGs.CompanyName directly inside quotes as the filter on hp.Company. A name with an apostrophe therefore ends the literal early and breaks the clause. The optional username filter in the same method already goes through SqlEscape before it is appended, so the company name is the odd one out. MyExecutePage takes the condition as a plain string, and probably has no way to pass parameters. Switching to parameters would mean changing the paginator, which is more than this fix needs. Wrapping CompanyName in the same SqlEscape call keeps it consistent with the username filter and leaves the other arguments, the sort order and the paging as they are.

I still need to confirm what SqlEscape does, probably doubling single quotes, and that it copes with an empty or null company name. Other places in the file that concatenate user-derived values may need the same treatment. A test should show that a company named with an apostrophe sees its own invites, and that ordinary names return the same rows as before.